Conditional formatting rules on plots don't do anything visible. A PointRule on a bar plot, for example with the condition "%item.sales > 15" and an action that sets "style.fill" to "#ff0000" on the "point" target, should turn only the matching bars red. Today the bars keep their normal fill. Rule actions should be able to set any of the style properties a point exposes: fill, stroke, their opacities, stroke width and dash pattern, and the symbol, line, background and alternate styles. The values should be checked the same way as when they are given in the plot's regular style configuration. Per-point highlighting is the main reason to write these rules.

The style option model declares its JSON converters through `_JsonDeserializerConverter` attributes. Most properties pass only the converter type: fill, stroke, the opacities, strokeWidth, strokeDasharray, symbolShape, symbolSize and the nested style objects. The one exception is quadrangleStyle, whose object converter already passes `true` and an option name. Its null converter, though, is still bare. The rule action option in the Options namespace declares its converters the same inconsistent way.

A rule action describes a property by name, such as "style.fill", and a value. That value has to be deserialized onto the target style through these attributes. I can't be sure what the boolean argument means in the attribute. The flagged form on quadrangleStyle, and on the array converters of the rule action, suggests it is the form the deserializer expects. The bare form probably isn't picked up on this path. So the value is most likely dropped or never converted, and the fill never changes.

I could special-case colour parsing inside the rule action code. I'd rather flag every converter on the style model with `true`. That way every style property becomes settable through a rule, the validators still apply, and there is no second parsing path to keep in sync. Null converters get the flag too, so a rule can still clear a value. I'll keep each property's converter order and validators unchanged. For example, `_NumberOrNullValidator` still limits opacities to 0..1 and keeps strokeWidth and symbolSize at 0 or above. For quadrangleStyle, only its null converter needs the flag. I'll also bring the rule action option in line: targetElement gets flagged null and string converters. The properties array gets its array, null and object converters in a consistent flagged form with "_RuleActionPropertyOption".

Fixing deserialization alone won't make the test pass. The plot view checks for the type "OverlayRule" before traversing point views, but the rule users write is "PointRule", so that comparison has to change. The rule also evaluates its condition before assigning `_view` from the context. A condition like "%item.sales" would then resolve against the previous point, or none at all. The view has to be set first. The expression handling needs to recognise the "%" prefix, capturing the rest as a child expression. The old pattern looked for @, # or $ references inside operators, and that pattern should be replaced.

Edge cases: a point whose value equals the limit must not match, because the comparison is strictly greater. A null value for a style property should leave the default in place rather than throw. A rule with no calculation engine stays inert, because that branch is guarded.

The test uses four bars with sales 10, 20, 15 and 30 and the condition "%item.sales > 15". It checks that exactly the second and fourth rects carry fill "#ff0000", which pins both the per-point evaluation and the boundary. The stub calculation engine in the tests has to unwrap `DataValueType` before converting to double. The identity value for a field probably now comes back wrapped, and that probably needs a look in the proxy as well.